The achievement list does not arrange its rows the way it should. A claimable achievement should sit at the top, followed by the ones in progress, but the order the player sees does not follow that. Nothing tests the list screen either. I want the opened list to show all fifty achievements with the claimable ones first and the correct progress text on each row. Claiming a reward should pay the gold once and mark the row received, and a second press should pay nothing. This is the screen players use to collect rewards, so the order and the single payout both matter.

AchievementUIGrid derives from UIGrid, but it declares its own Reposition as virtual instead of override. That opens a new virtual slot, so the subclass method only hides the base one. Any caller that holds the grid as a UIGrid reaches UIGrid.Reposition and never runs the achievement-specific layout. Probably that includes UIGrid's own deferred repositioning and helpers such as ScrollViewAppear, which keep the grid in a UIGrid-typed field. Only a caller typed as AchievementUIGrid gets the intended ordering. That fits the symptom: the rows get laid out, but not in the order the achievement screen wants.

The fix is to declare the method as override. I could instead find each call site and cast to AchievementUIGrid, or rename the method and call it directly. Both leave the base path open, so any caller I miss would bring the bug back. Overriding routes every call through the subclass no matter how the grid is referenced, and the existing ContextMenu attribute keeps working. The method's own comment says that while the grid is not yet initialised during play it only flags mReposition and returns, so the real layout waits. That behaviour stays. It just means a test has to let frames run before it reads positions.

There is no coverage for any of this, so I am adding a test that builds the screen the way the scene holds it. It needs a UIControl, an inactive UIAchievement object under it, a back button, a scroll view with a panel, a vertical AchievementUIGrid inside it, and a ScrollViewAppear wired to that grid and scroll view. It also needs the row prefab with its reward button, labels, sprites and drag components. I keep the row object inactive while I assign its fields and activate it afterwards, so nothing on it starts with null references. Creating many small objects under a parent is repetitive, so a small generic helper that adds a component to a named child keeps the setup readable.

For the scenario, I record FirstDrift and add two power upgrades. That should make achievement 3 claimable at "1/1" and put achievement 23 at "2/5". I create the singles, open the screen through the control, and step a few frames at 0.05 seconds so the deferred reposition can run. The grid should hold 50 children. Because the arrangement is vertical, I sort the rows by local y, highest first, to get the on-screen order instead of trusting child order. The top row should be achievement 3, in the Unreceived state, with the "Achiev_Button" sprite and "1/1" status. The next row should be 23 with "2/5".

The claim path is the other half. Clicking the reward button through UICamera.Click should add 1500 gold and move the row to Received. A second click must leave the gold unchanged, and AchievementManage.GetAchievementReward(3) should then return false. That pins down that a repeat press is not a second payout.

Before writing the assertions I need to confirm that the "1/1" and "2/5" strings and the 1500 amount really come from the achievement data, so the test is not just tuned to pass. I also need to check that UIControl.createAchievement actually activates the screen it was given.